When a tournament round is played, the player's answers are never sent to the server. The round only ends locally, so the result is lost. Tournament rounds should record the answers like normal matches do. The round should then be closed on the server, and the end-of-round popup should appear only after that has worked, showing the correct round and scores.

Today `gameover()` calls the view's gameover. In normal mode it submits the answers for the match and shows `UIENDROW` once that task succeeds. The doc comment says tournament mode only ends the round locally, so in that mode nothing reaches the server. I want a tournament branch that sends the answers through `TournamentManager.answerQuestions`. When that succeeds it calls `finishGame()`, and the `UIENDROWTOURNAMENT` popup opens only after the finish succeeds. Both tasks go through `canvasServerInfo.setTaskEvent` with retry/cancel/home behaviour, matching the existing flow, so a network failure can be retried rather than silently skipped.

The edge case is state moving underneath the popup. Once the game is finished, `getCurrentGame()` probably points somewhere else. So I record `UIPopupEndRowTournament.gameRoundIndex` from the current game's index minus one before any request is made. The popup should also read the opponent score from its own `gameRound` rather than the current game. I'll update the doc comment.

A test should play a tournament round, answering right or wrong. It should then check that the end popup shows the right round title and both scores, and that control returns to the row screen.